The serial code screen still tests for the back button and sizes its main-button hit loop using values taken from TortezaObjMain. Other flow screens now use the shared flow constants and the base class's button count. This screen should match them, so back navigation and main-button hit checks stay consistent everywhere.

Right now the update logic of TortezaFlowExtSerialCode compares hit_no to TortezaObjMain.c_HIT_BACK_CODE. When they match, it sets m_next_flow_no to m_prev_flow_no and raises bChange. The hit-check routine loops over m_main_btn_scr from 0 up to TortezaObjMain.c_GET_HIT_NUM and calls GetHitNo on each button. Both values belong to an unrelated object, not to the flow layer. Sibling screens like the picture book top and gacha result now compare against TortezaFlowConst.FLOW_BACK and loop up to MAIN_BUTTON_NUM from TortezaFlowBase. I'm making the same swap here, not adding a local alias, so every screen reads from one source.

The behaviour should not change. The back branch still returns to the previous flow. The loop should still cover every entry of m_main_btn_scr, so MAIN_BUTTON_NUM must not exceed that array's length; I should check how the array is filled. Other references to TortezaObjMain in this file probably need a look as well. A test should confirm that pressing back sends the flow to m_prev_flow_no, and that every main button is reported by the hit check.